Service loaders' TryGetService takes its result by ref, so callers must pre-initialise a variable that the method then overwrites anyway. This hides whether a value is always produced. The API should state that it always assigns its result, and every caller should follow that contract.

In the tester's loading coroutine, the loop keeps calling hxFxSystemLoader.TryGetService and scanViewRendererLoader.TryGetService with ref hxFxSystem and ref scanViewBattleRender. It yields a frame only when a lookup fails, and it runs until both fields are non-null. Passing by ref suggests the method might read or keep the incoming value. In practice it is a plain try-pattern output, probably. The signature is changing to out, so every call site has to switch, including this one and the call in GalaxyModuleHull.

Switching to out is cleaner than keeping ref and documenting it. The compiler then guarantees the loader assigns the variable even on failure, which I should confirm in the loader itself. Out works fine on fields here. The loop condition still checks for null, so a failed lookup has to leave the field null. A test should pin down that a failed lookup yields null and a later success fills the field.